Code that uses the core library expects names and data it does not provide. Other code uses alternate spellings of nakshatras and grahas (Ashwaini, Mula and Ascendant, for example) and a few extra graha and category values. Nothing lists the chart kinds or finds one by its ID, because KundaliTypes.Types stays null until something assigns it. Nothing yet stores the lord and occupant of each bhava, and the initialization class exposes no entry points for opening and closing the data. The core types need to cover all of this so that dependent code and tests compile and chart-kind lookups work.

Right now the shared type file declares the nakshatra, graha and chart-kind enums with one spelling per value. KundaliTypes.Types is declared but never initialized, so any lookup over it fails unless some caller assigns it first. Other parts of the project use names the enums lack: the transliterations Ashwaini, Krittika, Mula and so on; Ascendant and Mond for Lagna and Moon; Nothing for NA; and the Amshas and Additional categories. These are spellings, not new concepts. The file also still imports System.Data.SqlServerCe, though nothing in the lines here appears to need it.

For the spellings, I am adding enum members that alias the existing values, for example Mula = Muula and Ascendant = Lagna. Each alias has the same underlying integer, so stored values, comparisons and switch statements keep working. I prefer this to renaming the existing members, because renaming would break every current caller. I prefer it to a separate lookup of name strings, because the callers want enum members. The aliases go at the end of each enum and each has an explicit value, so no implicit numbering after them shifts. The one thing to watch is that Enum.ToString on a value with several names may return any of those names. Any code that prints nakshatra or graha names, or parses them back, probably needs a look. Munth and Contra are real new grahas, so they come after Maandi and take the next implicit values. Invalid gets an explicit -1, so it cannot collide with a real graha and can mark "no dispositor set". Effect and Hinter are appended to their enums the same way, so existing values keep their numbers.

For chart kinds, I am building Types once in a static initializer from KundaliType.CreateTypes, which lists the vargas first, then the additional charts, then the overlays, in menu order. CreateTypes only touches the Category enum and never reads Types, so the static initialization does not loop back on itself. KundaliTypes.Find(KTyp) returns the entry with that ID, or null when no entry matches. KTyp has aliases such as Birth and Janma for Lagna, and they resolve to the same entry because the comparison is by value. The names of the extra charts come from ToString, and those members have no aliases, so their names are stable. The varga names are built as "D" plus the division number, so aliases cannot affect them.

I am also adding a CBLst table to the static data class, indexed by bhava. Column 0 holds the lord and column 1 holds the graha placed in the bhava. It starts null like the neighbouring arrays, so whatever fills the tables must fill this one too. That filling code still needs a check.

Initialization gets Init, DeInit and GetDataPath so that callers can compile against the intended entry points. For now they throw NotImplementedException, and the actual opening of the databases is still to be written. Removing the SqlServerCe using keeps this file free of that dependency, and any file that still needs it should import it itself.

Tests should pin down the following. Types is non-null, and each Amsh entry is named "D" plus its division. Find returns the right entry, including when called through a KTyp alias. Has5Avastha is true only for Lagna. Representative aliases compare equal to their originals, and Planets.Invalid does not equal any real graha.